Across the UI and guide-step code, local variables and parameters have vague names like `obj`, `yes` and `seq1`. This makes list render callbacks and gesture setup harder to read. They should get descriptive names, with behaviour left exactly as it is.

In the monster archive detail window, the render callback for the attribute list is RenderMonsterAttributeListItem(int index, FairyGUI.GObject obj). It casts `obj` to UI_MonsterAttributeInfoNode and then fills it from `_attrubuteList[index]`. The name `obj` says nothing. What the callback actually receives is the list item FairyGUI hands over for rendering. The same pattern turns up in other render callbacks across the codebase, so I want one consistent name for it, `listItem`. I'm renaming only the parameter, its XML doc `<param>` tag and its single use in the cast.

This is purely a local rename, so the callback signature that the list's item renderer expects doesn't change. I'm leaving `_attrubuteList` alone even though it's misspelled. Renaming a field reaches further than this cleanup should. The same naming pass applies to the guide steps and the other windows. No behaviour changes, so the test is just that the project compiles and the attribute list still renders its entries.